The database command objects in this file, and in the sibling data-access classes, are disposed in two separate places, once in the catch block and again after it. Any exit path that misses both leaks the command. Every exit should release the command exactly once, and errors should still be logged and rethrown.

Right now the two methods here, ADOUpdate and the one before it, wrap their work in a try with a catch(Exception). The catch writes the exception to the console, calls cmd.Dispose(), and rethrows with a bare throw. A second cmd.Dispose() follows the try/catch for the success path. Cleanup therefore depends on every route out of the block passing one of those two calls. An early return inside the try, or a failure inside the logging call itself, would skip both. Duplicating the call is also easy to get wrong when the method is edited later.

I'm moving the single Dispose into a finally and keeping the catch only for logging and rethrowing. A using block would also work, but it means restructuring how cmd is introduced, and the catch would still be needed for logging. The finally is the smaller and more uniform edit, so I'll apply the same edit to every sibling method in the other data-access classes. I still need to check that cmd is assigned before the try in each method; otherwise the finally could throw and hide the real exception.

A test should confirm that the command is disposed once on success and once on failure, and that the original exception still reaches the caller.